When a review page shows a helpful ("like") count but no unhelpful count can be parsed, the crawlers record a helpful sample count of 0. This produces reviews where more people found them helpful than were sampled. That makes no sense and distorts any ratio computed downstream. The sample count should never fall below the helpful count. When only the "yes" votes are known, the sample count should equal them.

In this TR crawler, UsersFoundReviewHelpfulCount comes from the 'LikeQty' match and falls back to 0. UsersFoundReviewHelpfulSampleCount is computed by trying to parse 'UnLikeQty' into `no`. On success it is `yes + no`. On failure it is a hard 0, even when `yes` parsed fine. So a page that exposes likes but omits or changes the unlike marker yields a helpful count greater than the sample count. The fix is to fall back to `yes` instead of 0. The parse has already run by the time the second initializer is evaluated, so `yes` is definitely assigned, and it is 0 when the like parse failed too. That keeps the both-missing case at 0. I considered forcing both to 0 when unlikes are missing, but that throws away real data. Treating missing unlikes as zero unlikes is the honest reading.

The same ternary pattern with a 0 fallback appears in the ES, PL, CH, BR and US crawlers, so they get the identical change. Other crawlers probably still need a look for the same pattern. A test should pin down three cases: likes present with unlikes absent gives a sample equal to likes; both absent gives 0; both present gives their sum.